The string column data type is named inconsistently: meta items use `CString` while offer attribute parameters use `Text`. Plain text columns should have one name everywhere. Then the date-time meta items agree with the base parameter, which starts as a string by default.

Both `MetaItemDateTime` constructors pass `ColumnDataType.CString` to the base constructor together with an empty default. The basic meta item's string checks also compare against `CString`: the value-list constraint in `OnDataTypeChange`, `AddConstrainedItemString` and `GetValue`. The offer attribute parameters use `ColumnDataType.Text` instead. The parameter base class I am working against defaults its data type to `ColumnDataType.String` and has a string-only constructor that passes `String`. So the enum is being consolidated to a single string member, and every caller has to move to it. Mapping the old names onto the new one as aliases would keep two spellings alive, which is exactly the confusion this work is meant to remove.

In this file only the two constructors change. Their empty default and their date-format handling stay as they are. Any other references to `CString` or `Text` across the project probably still need a sweep. So does any serialized data that stores the old enum value. A test should confirm that a freshly built `MetaItemDateTime` reports `String` as its data type, whichever constructor is used.